The glassblowing pipe's item setup has two comments that make claims the code does not back up. One says the item is unstackable because each pipe tracks its own durability. The other says the crafting-deduction setting matches the pestle and mortar. Both should go so nobody is misled when working on crafting or stacking behaviour.

In the Inventory_GlassblowingPipe constructor, ItemIsStackable is set to false. The comment above it says this is because each pipe tracks its own durability. Nothing in this class holds or updates durability, and whether another class does would still need a look before trusting that explanation. The comment on DoesDeductWhenCrafted = false compares the pipe to the pestle and mortar. That is a claim about another item's setup that can drift without anyone noticing. Both comments could lead a reader to reason from facts that may not be true.

I could rewrite the comments to say something I can confirm. But the assignments already read plainly, and any new justification would make the same kind of unchecked claim. So I am deleting the two comments and leaving the values as they are. The item stays unstackable with ItemAmount 1, costs two iron ingots, and keeps DoesDeductWhenCrafted false. Behaviour does not change, so there is nothing new for a test to pin down.